Reading a product's material in the IFC library today takes a method call, MaterialSelect(), while setting it takes a separate SetMaterial call. Grasshopper type components like the duct and pipe segment ones therefore can't assign material inside their object initializers. Material should read and write like Description or Tag.

Right now the base class exposes MaterialSelect() as a method that finds the first IfcRelAssociatesMaterial in mHasAssociations and returns its RelatingMaterial, or null. Setting goes through SetMaterial, which creates a new IfcRelAssociatesMaterial when the material isn't null. The duct and pipe segment components build their types with an initializer for Guid, Description, Tag and ElementType, then need a separate ductType.SetMaterial(mps) statement. I'll turn MaterialSelect into a property whose getter keeps that lookup and whose setter just calls SetMaterial. That way the initializer can include MaterialSelect = mps, and every write still goes through one path.

Because the method becomes a property, every MaterialSelect() call has to lose its parentheses. That covers the layer-set and profile-set lookups, fillOpening, the material comparison loop, the element and type-product output components, and the representation approximation. Other callers probably exist too, and the compiler will flag them. A null assignment still does nothing, same as before. A test should check that a type built with MaterialSelect in its initializer reads back the same material.